The publish-page tests never check what happens when the user turns on sharing to Sina before that account is linked. The app should open the linking page, and coming back should return to the camera page with the typed title, including an @mention, still there. Separately, the filter test asserts a "cool" tint for filter 2 that is not expected behaviour.

The @friend test types "Hi", taps atBtn, and picks the first entry in nearlyAtFriendsList. It then only checks that TitleBoxText reads "Hi@Lina ". I want it to go one step further. It should switch sina2 on and wait for a real navigation to /Unlogin/TengxunLoginPage.xaml?index=sinaGuanLian, matching on the "Navigated: " prefix that the other suites now use instead of a bare URI. Then it should go back, wait until the host page is syvinor.Camera.CameraDefault, and assert the title text again. That last check matters because leaving for the linking page and returning could rebuild the page and lose what the user typed. The check has to follow the mention so it covers text added by the friend picker.

In the filter test, I am dropping the check that "select list 2" gives more blue and less red at the centre pixel. That tint is probably not guaranteed behaviour, so the assertion could fail for reasons that are not bugs. The checks for the sunny effect on list 1 and for list 0 restoring the original image stay.